Across the codebase, event handlers name their first parameter `_KeyDown`, even on click, resize, update and menu handlers that have nothing to do with key presses. This misleads anyone reading them. The parameter should follow the usual .NET `sender` convention, with no change in behaviour.

Right now handlers such as lockToolStripMenuItem_Click, removeAccount, MenuItemAction and addBorkerClick in this panel take `object _KeyDown, EventArgs a`. The same pattern appears in the cache classes, the GUI elements and the alerts panel. It is unclear why the name was chosen, but it suggests a keyboard event where there is none. I'll rename only the parameter to `sender` and leave method names, event wiring and bodies as they are. Handlers are hooked up by method, so subscriptions stay intact.

The rename has to reach every use inside a body, not just the signature. MenuItemAction casts it to ToolStripMenuItem. button1_KeyDown forwards it. handleOrderChange passes it through BeginInvoke's argument array. RaiseClosing hands it on to ClosingHandler. I also need to make sure no method already has a local called `sender` that would clash; the existing `_sender` locals are fine. I'll grep for any named-argument use of `_KeyDown:` at call sites, and search the further changed files for leftovers. MenuItemAction checks `item` rather than `ti` after the cast, which needs a separate look and is outside this rename. A clean build, with all handlers still firing, is the check here.